After the schema upgrade on an existing database, loading article variants fails. The newly added specific-price column comes back empty for every existing variant. Existing variants should load normally after the upgrade and keep using their article's price until someone gives them their own price.

The schema upgrade calls EnsureColumn to add PrecioEspecifico to ArticuloVariantes as "REAL NULL". The comment there says the aim is to tell a variant with no price of its own apart from one priced at 0. The problem is that PrecioEspecifico on the model is not nullable. Every variant row that existed before the column was added now holds NULL, and reading it into a non-nullable field fails on every variant read. The model already treats 0 as "inherits the article's price". So the fix is to declare the column "REAL DEFAULT 0", which matches the model and fills existing rows with a value it can read.

The other option would be to make the model property nullable. That touches every consumer of the property, while this change stays local to the migration. The Activo and VentaId columns are left as they are.

One edge case worries me. If EnsureColumn only adds a missing column, a database that already picked up the NULL version keeps its NULLs. Those rows probably need a one-time UPDATE to 0, so I still need to check how EnsureColumn behaves. A test should upgrade a database with existing variants and confirm they load with price 0 and resolve to the article's price.